PlayArea carries dead weight that makes it harder to read and draws compiler noise. The TakePassenger coroutine keeps a counter that is never read. Every passenger spawn also casts the result of Instantiate twice, once with a prefix cast to GameObject and again with a trailing "as GameObject". The second cast does nothing. Across the many spawn blocks this repetition clutters code that is already long and copy-heavy. The class should do exactly what it does now, with passengers spawned, walking in and timed the same way, but without the unused variable and redundant casts.

In TakePassenger I loop over the Passenger array. For each entry I call Come() on its Char_Walk component, then wait 1.2 seconds. An int i is declared before the loop and incremented inside it, but nothing reads it: it doesn't index the array, doesn't feed the wait and isn't returned. It is a leftover, and the compiler probably flags it as assigned but never used. Deleting the declaration and the increment changes nothing, because foreach drives the iteration on its own.

The spawn coroutines further down share one pattern. Each one writes (GameObject)Instantiate(Resources.Load("Male_1"), look.transform.position, Quaternion.Euler(0, 270, 0)) and then appends "as GameObject". Resources.Load returns an Object, and this Instantiate overload returns Object too, so the prefix cast already produces a GameObject and throws if the conversion fails. The trailing "as" then runs on a value that is already a GameObject and can only return it unchanged. It adds nothing.

I could drop the prefix cast and keep "as" instead, but the two differ in behaviour. With "as", a prefab that isn't a GameObject would give null, and the failure would surface later at GetComponent<Char_Walk>(). The prefix cast fails right at the spawn line. The only case "as" would also turn into null is a null result from Instantiate, and the GetComponent call right after fails on that just as it does now. So keeping the explicit cast is the conservative choice.

I apply this to every spawn site: Male_1, Male_2, Female_2, Female_1 and Male_3, across all the passenger-count branches. I leave the call arguments alone, keeping the same prefab names, look.transform.position and Quaternion.Euler(0, 270, 0). I also leave the surrounding logic alone: the Go() calls, the one-second waits between spawns and the DollarUI lookups. StopCoroutine("TakePassenger") stays where it is. Removing it is a separate question, and this work is only meant to strip dead code.

The same clean-up is going on elsewhere in the project. The Splash sound branches look up a soundObject and BGSound they never use. Happy, Dollar and Sad build their animation name through throwaway locals. GameOver goes through intermediate variables for the reward key and score. ChooseBus has stray double semicolons. I treat PlayArea in the same spirit and don't expand the scope into refactoring the duplicated spawn blocks into a loop. That would be worthwhile, but it is a behaviour-bearing change and deserves its own review. It would also make it harder to confirm that this pass is purely cosmetic.

There is no automated test around this MonoBehaviour as far as I know, so the check is behavioural. After building, the warnings about the unused local and the redundant cast should be gone, and no new ones should appear. In play mode, each passenger-count branch should still spawn the same characters in the same order, facing 270 degrees, with the one-second spacing. TakePassenger should still call Come() on each character with 1.2 seconds between them. If someone later adds a test harness, it should pin down the spawn order and the prefab names per branch, since those are what a future refactor into a loop would most likely break.